Starting the streaming equaliser from the remote control always fails today. The entry point throws a NotSupportedException ("The streaming equaliser flow is not in the build."), so users who open the streaming equaliser get an error and no screen. The remote control entry point should start the real streaming equaliser flow, just as it already does for the microphone equaliser.

Right now RemoteControlEntryFlow.StartStreamingEqualiserFlowAsync does no work. It returns a faulted task carrying a NotSupportedException, and its doc comment says the flow is left out because it needs an instrument generation check that no contract answers. The mic equaliser, streaming devices and Auracast entries each delegate to an injected flow. The streaming equaliser should work the same way. The class gets an IStreamingEqualizerFlow through the constructor, keeps it in a field, and forwards the StreamingEqualizerViewModelInput to its StartAsync. I am not building the flow inline. The other entries hand off to flows resolved from the container, and this one should too.

The constructor alone is not enough, because DryIoc has to resolve the new parameter. The composition root must register IStreamingEqualizerFlow together with what it depends on: the data repository and the availability controller that takes over the generation check. The repository's retrieve method probably also needs to accept the StreamingState a save was made under, not a GeneralStreamingState, so that loading lines up with storing. Tests or fakes that build RemoteControlEntryFlow directly need the extra argument. A test should check two things: that the container resolves RemoteControlEntryFlow, and that calling StartStreamingEqualiserFlowAsync hands its input to the streaming equaliser flow and no longer faults.